The XP target and progress-bar code converts numbers to text and parses the text back to get ints and floats. That round trip allocates a string on every update and depends on how the current culture formats numbers. A fractional result, a comma decimal separator or exponent notation can make it throw or come out wrong. The level targets and bar fill should be computed straight from the arithmetic, with the same values as today. For example, level 3 should still give 450 and 300 with an interval of 150, and 375 XP at level 3 should still fill half the bar.

Each level band in XpManager sets a levelconstant (1.5f, 1.75f, 2f, 2.25f or 2.5f in the branches I am touching). It then computes TargetXpforcurrentlevel and TargetXpforpreviouslevel as 100 × level × constant and 100 × (level − 1) × constant. Interval is their difference. Each product is a float, and the code turns it into an int by calling ToString on it and passing the text to int.Parse. The slider does the same thing in reverse: it computes 1 − (_TargetXpforcurrentlevel − _TotalXp) / _Interval as a float, formats it and float.Parses it back into xp.value. The comment says these underscore copies are floats so the division is real.

Nothing about this round trip is needed, and it is fragile. int.Parse rejects any text with a decimal point or an exponent. The constants I can see make 100 × constant a whole number, so today's targets format as plain integers, but that holds only by luck of the values chosen. A future constant, or a large enough level, could make int.Parse throw. float.Parse depends on the current culture matching the ToString formatting. It also goes through a shortened text form that may not round-trip exactly. On top of that, the slider path allocates strings every time it runs, and it probably runs often.

The code already suggests the fix. Targets should be a plain (int) cast of the float product. The slider value should be the float expression assigned directly. I could reach for Mathf.RoundToInt or Convert.ToInt32 to guard against float error, but each rounds rather than truncating. With the constants here, 100 × level × constant is exact in float for any plausible level, so a truncating cast gives the same integers int.Parse gives today. A cast also keeps the intent obvious. I'll keep the band structure, the constants and the Interval subtraction as they are, and leave the print of xp.value alone.

Edge cases: the cast truncates toward zero, so a product that ever landed just below a whole number would lose one. That is worth remembering if a constant later gains more decimal places, but nothing in these bands does that. In the 5 to 9 band the previous target uses that band's own constant, as the existing comment says. Level 5 therefore gives 875 and 700, and I'm keeping that behaviour unchanged. For the slider, the float expression can fall outside 0 to 1 when TotalXp is outside the current interval, exactly as before. Whatever clamping the Slider does is unchanged, because I'm not adding any. The lower-level branch above these lines probably uses the same pattern, so I'll check it. No other file should need to change, since field types and names stay the same.

A test should pin down each band's boundary levels (3, 5, 9, 10, 24, 25, 49, 50). The cases are 450/300/150 at level 3, 875/700 at level 5, and an interval of 100 × constant throughout. The slider should read 0.5 for 375 XP at level 3. Running the same checks under a culture that uses a comma decimal separator would confirm the results no longer depend on number formatting.